Each time a raid boss list item refreshes while the boss is still alive, another countdown component is attached to the time label, and earlier ones are never cleaned up. They pile up, stacking timers that all write to the same label. Each refresh should leave only one active countdown.

In the refresh path of RaidBossListItem, when bossInfo.restHp is above zero, the code calls AddComponent<CountDownRaidTimeWithReward>() on timeLabel.gameObject and stores the result in countDownTime. Nothing destroys the component that a previous refresh stored there, so the comment even admits that every refresh of a live boss adds a new one. The old components probably keep ticking and writing into textLabel and the time label alongside the new one. The else branch, for a dead boss, probably leaves a stale countdown running as well.

I will destroy any existing countDownTime and null the field before the restHp branch. That way both the live and dead paths start clean. Reusing the existing component by calling Init again is the other option, but I cannot be sure Init fully resets state, and destroying is simpler. Destroy is deferred until the end of the frame, but the new instance is a separate component, so that does not matter. A test should refresh the item several times and check that only one CountDownRaidTimeWithReward remains, and none once the boss is dead.